When a SOAP response is read in chunks and a multibyte UTF-8 character happens to fall across a chunk boundary, the resulting text contains replacement characters instead of that character. Responses should decode exactly as the sender encoded them, whatever their length.

Right now the reading loop pulls raw bytes into readBuf and calls utf.GetString on each chunk on its own, appending the result to buffer. GetString is stateless. If a multibyte UTF-8 sequence is split between two reads, the tail of one chunk and the head of the next are each invalid by themselves. Each half becomes a replacement character. The text is corrupted only for non-ASCII payloads of a certain size, which makes it hard to spot.

A Decoder from utf.GetDecoder keeps the incomplete bytes between calls, so I create one before the loop and feed every chunk through decoder.GetChars into a char buffer. I size that buffer once with utf.GetMaxCharCount(read), where read is probably the per-read byte count. I prefer this over collecting all the bytes and decoding them once at the end, because the existing incremental StringBuilder shape stays as it is. A test should put a multibyte character across the chunk boundary and check that it comes through intact.